Three traffic and scoring behaviours in races need to be right and protected by race tests. A near miss inside the five-second combo window should still count toward the combo and show the combo score; 3.5 s after the previous one, that means "+450". When every lane ahead is blocked, no traffic car should spawn, but once the lanes clear, traffic should come again. An oncoming car that pulls out from behind a slower one into the next oncoming lane should count that lane as its own, so lane logic stays consistent.

In TrafficCar, a finished lane change adjusts trackIndex by -1 for ChangeTrackType.left and +1 for right. For the case I care about, two backward cars on track 0 in two_line mode, the faster one moving over to track 1, that sign is probably reversed: the car's position ends up in track 1 but its index moves the other way. Anything that reads trackIndex afterwards then works from the wrong lane. The fix is to flip the sign, so left adds one and right subtracts one. I keep it in the completion step rather than recomputing the index from the z position, because that is where carActionType is reset and the final z is set. The test places the slow car at speed 30, lets the fast one approach, and waits up to 90 steps for its index to change. It then checks that the index is 1 and that z lies between tracks[1].GetRight() and GetLeft().

For the combo, I extend the existing near-miss test. After 75 cleared steps (3.5 s) it places a car 1 unit ahead and 1.8 units off the bike's z, and expects overTaked to reach 3 and a "+450" floating text. FloatingText.Update currently calls SetActive on its own object when paused, and an inactive object gets no more Update calls, so it can never show itself again. I toggle its renderers instead so the object keeps ticking and expiring. Whether this affects the combo text here still needs a check.

For spawning, I build a row of bike-layer colliders that follow the bike for 450 steps and block every lane ahead. I assert that no TrafficCar exists, then destroy the block and require a car within 150 steps. Spawning lives elsewhere, and I still need to look at whether it backs off permanently once it finds no free lane. Every test also asserts that Exceptions is empty.